After tapping "Electrical Crew TM", the UI tests wait for "Travel Mode" to decide that the dashboard has loaded. That text no longer marks a fully loaded dashboard, so these waits break. The tests should again recognise a loaded dashboard, both when opening it and after returning from a dialog, so they stop timing out or passing too early.

OpenDashboard taps "Electrical Crew TM" and then gives PhoneScreen.WaitFor up to 30000 ms to find "Travel Mode". Two flows in this file return to the dashboard and wait for the same text. One closes the completed-activities dialog with "Ok". The other is the dark mode toggle. The dashboard's landmark text has probably changed, so "Travel Mode" no longer tells the tests that the dashboard is ready. I will wait for "[ Raise ]" in all three places, because that label appears once the dashboard is up. I will keep the 30000 ms timeout on the first open and leave the others at WaitFor's default. The search tab helper in another file does the same tap-and-wait, so it gets the same change.

One catch is that "[ Raise ]" could also match text on some other page. If it did, the waits would return before the dashboard had loaded. It is worth checking that the string only appears on the dashboard. The network-error test in another file also used to open the dashboard this way and then reach the error through the menu. It now just stops the server and taps "Refresh". I should check that "Refresh" can be reached from the start screen. After these changes, the tests should still assert the stored SecureStorage values and the UserAppTheme once each dialog closes.